The charting library is renaming two shared names: the point-kind enumeration value for plain series points, and the geometry helper that projects a mouse position onto the segment between two points. The XY series code still uses the old names, so the project no longer builds against the updated shared code. This file should use the new names and behave exactly as before. Nearest-point lookup and hover highlighting across data breaks must stay unchanged for every point kind, because users rely on them for tooltips and hit-testing.

The nearest-point search in this series branches on pointsType. When it equals the plain-points kind, it reads coordinates straight from seriesPoints[pi].X and .Y, converting them through m_axisX.ValueToCoord and m_axisY.ValueToCoordNonDPI. The other branch works from the alternative point storage. The same check comes back when the nearest X and Y are filled in from pointIndex, and in an earlier loop that uses tmpVertCoordCoef built from the Y axis range. In the highlight code that bridges a data break, the last point of one tap and the first point of the next form a segment. The helper projects wPoint onto it and returns the crossing point in flpcrsn and the distance in crossingDistance. A NaN result means there is no valid crossing, and in that case HLinternals.BestPoint is left alone.

The enum member and the helper are being renamed in the shared code, so every reference here breaks. This is a name change only. The comparisons stay equality checks against the plain-points kind. The helper calls keep the same argument order and out parameters, and the float.IsNaN guard stays around them. I could add a wrapper or alias under the old names, but that would leave two names for one idea. Switching the call sites is simpler.

I still need to confirm one thing. The new helper name suggests a distance to a line, not to a segment. I have to check that it still returns NaN when the projection falls outside the two endpoints. If it now treats the segment as an infinite line, the data-break highlight could jump to points beyond the gap, and BestPoint and bDataBreakingProcessed would be set where they should not be. The calls at both data-break sites pass the same pair types, so they should pick up the same overload. All three pointsType checks in the lookup must be renamed together. If one is missed, the same query could read coordinates from two different sources.

Other files that use either old name have to change in the same step. That probably includes other series types and any public callers that pass the point kind. A test should check three things. First, a nearest-point query on a series of plain points returns the same nearestX and nearestY as before. Second, the other point kind still follows its own branch. Third, hovering near a data break sets BestPoint only when the cursor projects inside the bridging segment, and returns no crossing when it projects past either end.